Copying a gift-exchange sale record yields a copy whose gift items are the same objects as the original's. Editing a gift on the copy silently changes the original too. The copy should own independent gift items, in the same order, so edits stay separate.

The copy method builds a new info object, assigns scalar fields such as Operator_Name, Remark and Settle_Account_Flag, then fills a fresh List<GiftExchangeItemInfo> by adding each element of this.Gifts directly. The list is new but its entries are the same references, so changing a quantity or any other field on a gift in the copy also changes it in the source. The existing comment even spells this out. I want each entry cloned instead. GiftExchangeItemInfo appears to expose a Clone() returning the item type, so calling it per element keeps order and gives independent items. That beats having callers clone the parent and then patch the gifts themselves, and it keeps all the copy logic in one place.

I still need to check that Clone() itself copies deeply enough: if an item holds nested mutable objects, those could stay shared. I also need to check what happens if Gifts is null. The loop already enumerates it, so nothing new there, and an empty list just yields an empty list. A test should copy a record with several gifts, change a field on one copied gift, and confirm the original gift is unchanged. It should also confirm that the count and order match.